When a group is dissolved somewhere else while its member list is still open, clicking "添加成员" on that list can throw. This happens in the member tab of the conversation panel and in the standalone member view. Instead, adding should quietly offer nobody. Leaving the tab and coming back to it should still work. A stale group should never take down the UI.

Right now the add-member click handler asks IMApp.Instance.AddibleMemberList for the group's addable users. It then projects result.ReturenValue into ContactItem objects without checking result.Code. Once the group has been deleted, the call probably returns a non-zero code and no usable value, so the Select blows up inside the callback. The simplest fix is to return early from that callback when result.Code is not 0. The picker then has nothing to offer and nothing runs on a null value. I could guard on ReturenValue being null, but the code is the real signal of failure. A non-zero code with an empty array should also count as "nobody". Other places that reach the dissolved group, such as reopening the member tab, may need similar guards. I still need to look at those.

The tests should reproduce both paths. In the tab test, I create "tab-group" again, open its conversation, select GroupUserPage, and delete the group with GroupDelete. Then I invoke LayoutView1_ItemClick with "添加成员" and switch tabs away and back, which should raise no exception. In the second test, I delete "wang-group" and click "添加成员" on the members view the same way. The pass condition is simply that nothing throws.